The static field holding the player's transform is called `PlayerScript.Mt`. That name says nothing about what it holds, and the enemy, camera and test code that reads it is hard to follow. The field should have a self-describing name, and every caller should use it. The move/look-at/distance behaviour must not change.

Right now `EnemyMiniGame` reads `PlayerScript.Mt` in three places. The mini-game enemy's `nav.destination` is set from it while `isAttack` is false. The static activator uses it to check whether the player is within 10 units, and if so calls `LookAt` on it and plays the jumpscare once. Other code uses the same field too: `KuntiScript` for its spawn offset and chase `LookAt`, `CameraScript` for the follow lerp, and the test helpers and assertions. The meaning of `Mt` is unclear. Anyone reading these call sites has to go back to `PlayerScript` to learn that it is the player's transform.

I'm renaming the field itself to `playerTransform` rather than adding a property alias. An alias would leave two names for one thing. A plain rename keeps every use a straight substitution with no change in behaviour. Because the field is public and static, every reference has to be updated together or the build breaks. That includes the test suites (Restart, Boss, Ads, and the `GameTest` helpers such as `WalkTo`), and probably more files than the ones I've listed. The existing tests already check positions, distances and the `isDead` animator flag through this field. If they still pass after the rename, that shows behaviour is unchanged, so no new test is needed.